Subscribing to or unsubscribing from the EndInvoke hook on the original-method delegate of DrawMapIcons_LastGolfballHitEventArgs does not work, because the reflection lookup behind the event never finds EndInvoke. Hooks on this delegate's EndInvoke are therefore unusable. The same issue probably affects other generated hook classes whose delegates take by-reference parameters. The lookup should resolve the real EndInvoke so that adding and removing the hook both succeed.

Today the add and remove accessors both call GetMethod("EndInvoke", ...) on OriginalMethodDelegate with a type array that holds only IAsyncResult. The comment above says the array lists only EndInvoke's declared parameter. That holds for a delegate without by-reference parameters. This delegate, though, has a by-reference string parameter. The runtime-generated EndInvoke of a delegate takes every ref and out parameter first, then the IAsyncResult. An exact-signature lookup with IAsyncResult alone therefore probably returns null, and HookEndpointManager.Add or Remove receives a null method instead of a usable target.

I'll give the array typeof(string).MakeByRefType() followed by typeof(IAsyncResult). The type has to be the by-ref type; plain typeof(string) would still miss. The order matters too, with IAsyncResult last. I could drop the type array and look up by name alone, since EndInvoke is not overloaded. But keeping the exact signature matches how the surrounding hooks resolve their methods, and it fails loudly if the delegate's shape ever changes. The comment also needs to say "parameters" in the plural. Its point about self and the binding flags still stands.

Add and remove must use the identical array, or removal will target a different method than the one that was added. The other generated hook classes with ref parameters probably need the same fix, each using its own parameter type, such as GameTime, float, int, bool, ITile or Rectangle. A test should check that the lookup returns a non-null method. It should also check that subscribing and then unsubscribing a handler on this EndInvoke event completes without an exception.